When the lab previews pages of the shipped template sets, their empty picture slots render as plain white page instead of showing the sample picture that ships with the lab. Users can't see where photos will go. The previews should fill empty slots with the grey sample picture from the lab's resources folder. This needs a regression test so the behaviour stays fixed.

The only code change is a new test. It covers what the lab shows for a page of the shipped template set, here the Classic Middle_1 page. As I understand it, CommonData.Initialize picks the start's sample picture, AlbumSample.jpg in the lab's resources folder. TemplateMakerUtils.CreateAlbumPage is supposed to draw that picture into empty slots. The symptom is white where the picture should be. So the test has to assert on a pixel inside the slot, not only that page creation succeeds. I set up a SampleImageData with the lab's ConfigData, the .pck path under TemplateSetFolder, and a max size of 300 by 200. Then I check that CreateAlbumPage returns true and that the centre pixel (150, 100) is Color.FromArgb(200, 200, 200), the grey of the sample.

SAMPLE_MAKER_FILE_NAME is a static that other tests may rely on. I point it at the lab's resource file and restore it in a finally block, so a failure can't leak state into other tests. The centre pixel is probably inside the slot for Middle_1, but I still need to check that against the template layout. The test also needs System.Drawing for Size and Color. If it fails now, the fix probably belongs in how CreateAlbumPage resolves or loads the sample file, which still needs a look.